On the My View screen, any book entry the server returns without a book id still leaves an empty card in the list. Pressing the Android back key also acts like the bookrack button instead of going back. Both should go: no blank cards, and the back key should return to the previous screen.

When the book list arrives, the loop creates a card (tempGame) and fills a temInfo from the hashtable. Only then does it check bookId. If bookId is null, it skips the entry with continue, so the entry is never added to books, but the card it already created stays in the layout as a blank item. I am keeping the order as it is and destroying tempGame just before continue. The other fix would be to check bookId before creating the card, but that means reworking the loop. The same destroy-then-continue fix is going into the home page, school district and store screens, so they all stay consistent.

In Update, Escape calls Onclick_BookrackBtn. That is the wrong action for a back key. I will point it at the screen's back handler, OnBackButtonClick, which still needs a check that it behaves like the on-screen back button. A test should feed a list that includes an entry with no bookId and confirm that no extra child remains under the root and that books skips it. It should also confirm that Escape leaves the screen.